The section dump printed after ReadSections reads the HalFwInfo section addresses through single-letter or meaningless field names: akr, a, B, b, C, E and F. Nothing about those names tells a reader which one is the fastboot, library, firmware, parameter, ATE firmware, Fw or PMap address. The only clue is the label string printed next to each one. That makes the code hard to review and easy to get wrong when someone touches the dump. Each of these section-address fields on the firmware info object should have a descriptive name that says which section it locates. The printed output should stay exactly the same.

Right now the calibration path calls this.device.ReadSections() and then prints two groups. The top-level group is Fastboot, Library, Firmware, Parameter and ATE FW. The firmware group is Fw and PMap. Each value comes from a field on this.device.HalFwInfo and is formatted with ToString("X8") after a "0x" prefix. The fields are named akr, a, B, b, C, E and F. The only link between a field and its meaning is the label in the string beside it. The case-only pair B/b invites mix-ups, so it is unclear from the code alone that each label matches the right field.

I want to rename the fields themselves to FastbootAddr, LibraryAddr, FirmwareAddr, ParameterAddr, AteFwAddr, FwAddr and PMapAddr. One option is to leave the fields alone and add a comment at this call site, but that would help only here. Another is to wrap them in local variables with better names, which has the same limit. Renaming the members helps every reader of HalFwInfo, including wherever ReadSections fills them in. The label strings, the "X8" formatting and the output order stay untouched, so the log reads exactly as before.

The main risk is the mapping. I have to confirm that akr really is the fastboot address, a the library, B the firmware, b the parameter, C the ATE firmware, E the Fw section and F the PMap. The only evidence here is the labels, so I still need to check that against the code that parses the sections. Because this is a rename, every other reference to these fields across the project has to change in the same step, or the build breaks. That means the HalFwInfo type's declarations and whatever populates them in ReadSections, plus any other consumer. Names that are similar but different should not be swept up by accident. That includes the ChipProperty.A() and E() methods just below, and any other single-letter member.

A test should pin down the dump text. With known values in each section field, the output should keep the same labels in the same order and the same eight-digit hex values. Above all, each label should still print the value from the section it names.